When refreshing notifications fails, the error goes unhandled: it can bring the app down and nothing is logged. A failed refresh should be recorded in the log while the app keeps running. Disposing the view model should also not crash when nothing has been set up to clean up.

RefreshCommand is built with ReactiveCommand.CreateFromTask around _notificationProvider.RefreshAsync(), and the only subscription is an empty one on the result stream. In ReactiveUI, a fault in the task goes to ThrownExceptions. If nothing subscribes there, the exception is rethrown through the default exception handler, which probably ends the app. The empty Subscribe does not catch errors. I'll subscribe to ThrownExceptions and log with this.Log().ErrorException and the message "Error on refresh notifications". Catching inside the task would hide failures from the command's observable pipeline, and ThrownExceptions is the usual place for this. RemoveNotificationCommand and the other commands should also be checked for the same gap, but I'm leaving them as they are for now.

Dispose calls _cleanUp.Dispose() directly. If _cleanUp is never assigned, for example when the constructor throws early or a code path skips the setup, this throws a NullReferenceException. A null-conditional call fixes that. Tests should check two things: a faulting RefreshAsync leaves the command usable and reaches the logger, and disposing a view model whose _cleanUp was never set does not throw.